When the event-processing cmdlet gets a set of Ids but one or more of the parallel TimeCreated, MachineName or Message parameters is left off, it crashes with a null reference. Omitting any of these optional parameters should be allowed. Each record should then get a null value for that field instead of failing.

In the per-Id loop, the code indexes this.TimeCreated, this.MachineName and this.Message at intIndex with no check. If the caller supplies only Id, each of those arrays is null and the indexer throws a NullReferenceException before ProcessEventRecord is ever reached. The nearby comment already warns that a shorter array throws IndexOutOfRangeException. I am not addressing that case here. I only want a completely absent array to be treated as "no value" for every record.

The smallest fix is a null-conditional read at each of the three places. TimeCreated falls back to a null DateTime?, which the existing HasValue check already turns into DateTime.Now. Machine name and message fall back to null strings. I still need to confirm that ProcessEventRecord copes with null strings. A test should pass only Id and check that one object is written per Id without throwing, with the current time used for the timestamp.